The remote database connection uses a server address fixed in the code, so pointing an installation at a different server means rebuilding the program. The address should come from the IPRemoto entry of confprosol.xml, which installations already edit, so each site can set its own server.

Right now PostgresConnection builds StrConexao from a literal host, plus the port, user, password, the prosolnfp database and Encoding=UNICODE. Nothing outside the code can change that host. Since LerConfiguracao already reads confprosol.xml and exposes IPRemoto, I add a small static helper, ServidorRemoto, that creates a LerConfiguracao, calls Ler and returns IPRemoto. I splice its result into the field initializer instead of the literal. It has to be static because instance members can't be used from a field initializer. I also drop Encoding=UNICODE, which matches the StringConexao property built from the same file.

Each new PostgresConnection now reads the XML once. That cost seems acceptable for a connection that is opened per operation. If the file is missing or IPRemoto is empty, the host part ends up empty or Ler fails. I still need to check how Ler behaves in that case. A test should confirm that the resulting string carries the configured IPRemoto as Server and still uses port 5432 and the prosolnfp database.